The method that gives a copied fluid line a unique designation is called `_f2fbf_`, which tells a reader nothing. Call sites like the component-copy loop, and the comment explaining `handled`, are hard to follow. Give it a name that says what it does, with no change in behaviour.

In the copy path, when the FluidDrawV7 feature is on, the code walks `_f54f4_`. For each fluid component whose line is non-null, not flagged `_f2fcb_`, and has a non-empty designation not starting with "?", it calls `_f2fbf_` with the line, its designation, the project, `consider_project` and the `handled` set. It then adds the designation to `handled`. The doc comment on the method says it makes a copied line's designation unique against other copied lines and, optionally, lines elsewhere in the project, and that it swallows exceptions. So I'm renaming it `MakeCopiedLineDesignationUnique`. The comment on `handled` names the method, so it needs the new name too.

This is a pure rename. The signature stays the same, including the optional `usedDesignations` parameter, and the call site passes the same arguments, so behaviour doesn't change. I'm renaming rather than adding a wrapper so there is one clear name. The method is public, so I still need to search the project for other callers of `_f2fbf_` and update them all; any I miss will fail to compile. No new test is needed beyond existing copy tests still passing.